The survey question list's selection callback is named OnPopulateListVoice, which says nothing about when it fires or what it carries. It should be named for what it actually means: a question in the list was touched. Callers wiring it up should read clearly.

SurveyQuestionListView holds key/value pairs in a collection view. When an item is touched, its source's ItemSelected hands list.items at the index path to the callback property OnPopulateListVoice, invoking it only if it is set. The name is unclear. It suggests populating or voice, but the callback just reports which question was picked. One subscriber writes the picked value into txtRoute, or an empty string when the value is null, and then closes the list. That is consumer behaviour, not something the list itself does, so the name should describe the event and not what one caller does with it. I'm renaming it to OnQuestionSelected, keeping the same Action<KeyValuePair<string,string>?> type so no subscriber's signature changes.

The summary comment names the callback, so it has to change too. The view that assigns the handler must switch to the new name. Anything else that sets or reads OnPopulateListVoice probably needs the same edit, and a project-wide search should settle it, because the compiler will flag any reference that is missed. Behaviour stays the same: the null-conditional invoke still skips an unset handler. A test should check that selecting index n passes items[n] to OnQuestionSelected.